The map builder's build menu lays out every buildable object type as one horizontal line of buttons along the bottom of the screen. With enough object types, or on a narrow screen, the buttons run past the right edge and can't be tapped. The menu should wrap onto further rows, stacked upward, so every build button stays on screen whatever the resolution.

Right now each button goes at x = -Screen.width/2 + (iButton + 1) * F_BUILD_BUTTON_STEP and at a fixed y one step above the bottom edge. Nothing limits how far x can go. Once iButton times the step passes the screen width, buttons land off-screen. The fix is to work out once, before the loop, how many buttons fit in a row: Screen.width divided by F_BUILD_BUTTON_STEP, minus one so there is a margin on the right like the one-step margin on the left. The column is then iButton % iPerRow and the row is iButton / iPerRow, and each row is placed one step further up from the bottom.

This is a small grid inside the existing loop. I'm not adding a layout component or a scroll view, since the buttons are positioned by hand here anyway. There is one edge case. If the screen is narrower than two steps, iPerRow becomes zero or negative, and the modulo and division would throw or behave oddly. That is probably not a realistic resolution, but it may need a guard. A test should check that, at a given width, the button that overflows the first row starts the second row in the first column.